When a second error is shown before the first one is dismissed, the view model takes out another reload subscription without dropping the old one. Reloads then fire more than once, and the earlier subscription can never be removed. There should be exactly one reload subscription however many errors appear.

Right now ShowError subscribes to ReloadDataMessage every time it runs and stores the returned token in _reloadDataToken. When a second error arrives before a reload, that token is overwritten. The first subscription stays live, nothing holds its token, and one ReloadDataMessage reaches OnReloadDataMessageArrived twice. The fix is to unsubscribe the stored token, if there is one, before subscribing again. I prefer that to skipping the subscribe when a token already exists, because it always leaves a fresh token that belongs to the current error. The null check covers the first error. Something probably clears the token after a reload, and that still needs a look so it does not unsubscribe twice.

The sibling view model has the same ShowError pattern and needs the same fix. Its session-expired path also leaves the parent blocked and ActivityIndicator true when the tree update fails, so that path should unblock the parent in a finally block and reset the indicator in the catch blocks. A test should have the session expire with the server gone. It should then check that the NotReached error appears, the web view accepts input again, and the activity indicator is off.